When a user types a date as yyyyMMdd (for example 20240910) into the date field on the medical cost list and presses F3 without leaving the field, the unformatted text gets used. The date should be read as the formatted yyyy/MM/dd date, and a test should cover this keyboard path.

Right now the test enters the date through Screens.Enter with "2024/09/10", which is already formatted. It probably also moves focus away, so the date control has a chance to reformat before F3 is pressed. Real users often type the compact form and press F3 at once. The date control's DisplayText simply returns Text, so anything that reads it before focus leaves sees "20240910". I plan to have DisplayText try parseDate on the current text and, if that succeeds, return the date formatted with CST_DATE_FORMAT in the invariant culture. If parsing fails, it keeps returning the raw Text, so partial or invalid input behaves as before.

I think fixing the getter is better than calling the formatting at every F3 handler, because every caller that reads DisplayText benefits. The test should set the control's Text directly to "20240910" through Invoke, without moving focus. It should then press F3, save, and assert the stored costs "500,60" as before. The point of the test is that the F3 path works with yyyyMMdd input that has not been reformatted. Whether the F3 handler actually reads DisplayText still needs a look.